The sun light blender drops some top-priority volumes: when a lower-priority volume comes before them in its list, later highest-priority volumes never take part in the blend. All volumes at the top priority should stack. It also has to read the camera through the reworked active camera rig.

In the final blend loop, SunLightBlender walks `influences` and leaves the loop with `break` as soon as a volume's priority is below `maxPriority`. That is only correct if the list is sorted by descending priority. The list is filled in the order the volumes are found, which is probably not sorted, so one low-priority entry cuts off every max-priority volume after it. Using `continue` skips just that entry. Each step still lerps from the running result, so two volumes at weight 0.5 should give 0.75.

The active screen now goes through the rig interface, which exposes `TargetCamera` and `TargetTransform`. I use `TargetCamera` both for the `PostProcessLayer` lookup and for the position used to weigh volumes. I take the camera's own transform rather than `TargetTransform`, since that may be the rig's target and not the point the image is rendered from. Other callers of the old `Camera` and `CameraTransform` still need a look.

A test should put a lower-priority volume between two max-priority ones and check that both max-priority volumes contribute and the low one does not.